On a fresh install, the first launch probably starts at the wrong master volume, likely silent, because the full-volume default is written only after the global manager already exists. The default should be in place before anything reads it, so first launch starts at full volume.

In `Awake`, the loader does two things in this order. It first instantiates `global_manager` and marks it `DontDestroyOnLoad`, but only if no `LevelManager` exists yet. It then runs the once-per-install block, which sets `MasterVolume` to 1 in `ObscuredPrefs` when `NewVolume` is not 1. Instantiating a prefab runs its components' `Awake` right away. If the manager reads `MasterVolume` at that point, which I still need to confirm, it sees an unset value on a clean install and applies that instead of full volume.

The simplest fix is to move the install-default block above the manager creation. Patching the value later inside the manager would spread the defaulting logic around. The duplicate guard stays as it is. A test should start with empty prefs, load the loader scene, and check that `MasterVolume` is 1 and that whatever the manager applied matches. It should also check that a second load does not reset a volume the user has changed.